The Application Insights menu-access sync service records a successful run before it imports the missing days. If importing one day fails partway through, the service still counts as having run today, so that day and every day after it are never retried. Missing days should stay pending and be imported on the next check, starting from the first one that failed. A run should count as successful only after every day has been imported, so that menu-access data does not silently end up with gaps.

Right now, once GetDtaUltimaExecucao for NOME_SERVICO returns a date earlier than today, the service works out dataReferencia (yesterday, or five days back in the branch that sets it). It then calls GravaLog with "S" before the loop that runs ProcessaInformacoesAcessosMenusDia for each day from diasDiferenca down to 1. If one of those calls throws, the recorded date has already moved to today and the rest of the days are lost. Moving the "S" log to after the loop is not enough on its own. The failure path also writes a log, and per the intended comment that error log stamps today as the last run, so the next check would still see today and skip.

So I keep a nullable dataPendente field on the service. Inside the loop I set it to the day about to be processed, before calling ProcessaInformacoesAcessosMenusDia. If that call throws, the field still holds the first day that was not imported. The next check uses dataPendente in preference to GetDtaUltimaExecucao. After the loop finishes I clear the field and only then write "S". I prefer this to changing what the monitoring module records, because that would reach into another class whose other callers probably still need a look.

There are limits. The field lives only in memory, so a restart loses the pending day and falls back to the logged date. If the day-window logic I am not changing still caps the range at five days back, an older pending day could still fall outside it. That part probably needs a look. A test should force a failure on a middle day and check three things: the next check starts at that day, later days are retried, and "S" is written only after a full pass. Because the modules are created with new(), such a test probably needs a seam.